When the cameras, devices or static ID settings file is damaged and cannot be read, deleting or adding an entry still overwrites it, so every saved entry is lost. The damaged file should stay exactly as it was so the user can recover it.

The forms' delete and add handlers show the read error in a message box and then carry on. The list they go on to save is probably empty or partial, so the unreadable file gets replaced. The fix in the forms is to return once the read fails. Making the tests prove it needs a way to damage a real settings file on purpose. I'll add a shared test helper next to the one that deletes the settings XML files under Application.StartupPath. It cuts everything from the last "</" onward, which breaks the root closing tag so deserialization fails. It writes that text back and returns it. A second helper reads the file's current text.

The tests for cameras, devices and static IDs then do the same steps. They add an entry, break the file, answer the modals, delete, add another, and assert that the text is unchanged byte for byte. The break helper assumes the file exists and contains a closing tag. Otherwise ReadAllText or Remove throws, which is acceptable in tests because each one first writes the file through the form.